The sender's callback events use CallbackCause names that the other engine classes and their callers no longer share. These are DispSelected, ConnectDone and DisconnectDone. A caller waiting for a screen change, a connect or a peer close should receive one consistent set of cause values, whatever the sender type.

This sender currently raises CallbackCause.DispSelected from the Display setter, ConnectDone from OnTcpServerAccept, and DisconnectDone from OnTcpServerPeerClose. The new tests expect a different set of values: SCREEN_CHANGE after setting SelectedDisplay, CONNECT on both ends once the receiver connects, and PEER_CLOSE on the sender after the receiver is disposed. Keeping the old names would leave this class out of step with what callers filter on. It would probably also stop compiling if the enum is being renamed. So the fix is to switch these three raise_CallbackEvent calls to the new members. I keep the success flag and the Japanese messages as they are.

The ordering inside the handlers stays the same. SetRunningMode(true) still runs before the connect event, and SetRunningMode(false) still runs after the peer-close event. Other classes that raise these causes probably need the same renaming. The test should pin down the cause sequence, that IsRunning is true after connect, and that it is false after the peer closes.